The kill switch does not get the VPN server parameters or the tunnel IP address when they arrive over the socket, so its firewall rules never let that traffic through. The WireGuard client is also never set up when the socket handler is built, so its state never reaches the handler. Both should work.

The message handler checks `message.Value is KillswitchWhitelist` for "VPN PARAMETERS" and `is string` for "VPN IP". After System.Text.Json deserializes the message, `Value` is probably a `JsonElement` and not the typed object. So both checks fail without any error, and `_killswitchManager` never receives the whitelist or the address. I'll match on `JsonElement` and deserialize it to `KillswitchWhitelist`. For the IP I'll take `Value?.ToString()`, which works for both a plain string and a string `JsonElement`, and keep the `IPAddress.TryParse` check. A null or malformed payload should still be skipped.

In the constructor, `_wireGuardClient` is passed to `KillswitchManager` but is never created. I'll build it from a `WireGuardConfig` on `_wgConfigPath` with `parameters.AppName` and `CurrentDomainFolder`, subscribe `VpnClient_StateReceived`, and do this before the killswitch manager is constructed. Tests should send both messages as JSON and check that the manager gets the whitelist and the IP, and that an invalid IP is ignored.